The project's shared geometry helpers now live in the App.Geometry math class, and the rest of the corner-reinforcement code already calls it. This file still imports the old GeometryUtils.GeometryHelper and calls its local/global point conversions by their old names, so it no longer builds against the current library. Separately, InsertPoint appends in place for the wrong ThemeKind value: the value that should mean "append to the existing array" is Dark, not Light. The file needs to build again, with rotations about a frame and point insertion behaving as documented.

Right now the file aliases GeometryHelper to GeometryUtils.GeometryHelper and relies on three of its members. The point-array rotation converts each point into frame ta with ToLocal, rotates it with RotatePoint, and converts it back with ToGlobal. The direction rotation does the same for the point and for the origin, then calls Subtract so the frame's translation cancels out. The other files in the project now reach for App.Geometry.GeometryMath: Unit becomes Normalize, LineCross becomes IntersectLines2D, and so on. So this file is the one still left on the old helper.

The simplest fix is to point the GeometryHelper alias at App.Geometry.GeometryMath rather than rewrite every call with a full name. That keeps the call sites short, and Subtract and the rest can stay as they are, though I still need to confirm the new class exposes Subtract with the same signature. ToLocal maps to InverseTransformPoint and ToGlobal maps to TransformPoint. The order of the arguments (point, then transform) has to mean the same thing, or the rotations would turn about the wrong frame. I also need two more namespace imports whose purpose is unclear from this file. Probably they provide types that this file or the new math class depends on, and I should check what they supply.

In InsertPoint, the in-place append currently fires on ThemeKind.Light. It should fire on ThemeKind.Dark, and the summary comment should say the same. The None branch, which builds a new array with xyz first, and the fall-through that returns inputArray untouched both stay as they are. Every caller that passes ThemeKind to InsertPoint still needs a look, so that callers who expect in-place append pass Dark and nothing relies on Light appending.

For tests: rotating a point about each axis flag inside a translated frame should give the same result as before the move. The direction rotation should not depend on the frame's origin. InsertPoint with Dark should return the same instance with xyz last. With None it should return a new array with xyz first, and with Light the input should come back unchanged.